On an order that holds both parts and labor, changing a part's Status (for example from New to Stock) on the Parts tab can overwrite the labor line. The order then saves with the wrong lines and the wrong total. Separately, when the shop runs without the tire program and the Tires tab is removed, the Details tab stops showing the order's item count, and the other tabs can refresh the wrong boxes. Status changes must leave other lines intact, and every tab must behave the same whichever tabs are present.

When a line's status changes, the handler takes the selected grid row's index and stores pub.roLine at that index in roDet.roLine. That only works while the grid lists exactly the order's lines in the same order. On the Parts grid, row 0 is the first part, but roDet.roLine holds every line of the order, so index 0 can be the labor line. The labor is then replaced by the part. I'll instead find the slot whose ROLineID and CompanyID match pub.roLine and write it there. The grid index is still kept to reselect the row afterwards. The tire grid has the same write-back and gets the same fix. The parts grid probably has the same pattern too, and I need to check it.

The second problem is that several places test tcRO.SelectedIndex against fixed numbers: 5, 7, ROTabs.tpTires, and ROTabs.tpMenuPricing, which is oddly used for the Details tab. Once the Tires page is taken out, every later index shifts by one. The Details count, the move up and down for details lines, and the Shop tab totals then react to the wrong tab. Comparing SelectedTab against the page objects (tpAll, tpTires, tpMiscPart) does not depend on position, so I'll do that everywhere I find an index check rather than renumbering the enum.

The test should build an order with one labor line of 1.5 hours at 100 and one part line of 2 at 40. It should set the part's Status to Stock, then assert that the labor grid still has one "Brake job" row. It should save, reload, and expect a subtotal of 230. Finally it should select tpAll, expect an item count of "2", and expect no errors.